The case tracking list fails when a parent form lists a KFI that is missing from the set of unplaced KFIs, for example one already placed under an earlier parent or one not in the results. KFIs whose parents are not in the list also vanish. The list should still build, and every KFI should show up once.

Right now the loop over associatedForms looks each KFI up with the kfiCases indexer. A key that is missing throws KeyNotFoundException, so the later null check on kfi never sees a missing entry. Missing keys are normal here: a KFI may already have been removed after going under an earlier parent, or it may not be in the result set at all. I'll switch to TryGetValue, so kfi comes back null and the entry is skipped. That is cheaper than wrapping the call in try/catch, and simpler than checking ContainsKey and then indexing.

There is also a placement bug. i++ runs on every iteration, even when nothing is inserted, so the next insert goes one slot too far. I'll move the increment inside the branch that inserts. Any KFIs still in kfiCases after all parents are handled have no parent in the list, so they go at the end of caseList rather than being dropped.

A test should cover three cases: a KFI listed by two parents appears once, under the first parent; several KFIs under one parent stay in order right after it; and an orphan KFI appears at the end.